The float formatting helper used when persisting pending entries has a cryptic name, kff, that says nothing about what it does. Rename it so readers of the save code can tell at a glance that positions are written in a lossless, culture-invariant form.

In HallMapRun, PendingWrite joins each pending entry's fields with "|" and the entries with ";". The x, y and z of Pos go through a static helper, kff, which formats a float with the "R" round-trip specifier under InvariantCulture. The name is unclear, so anyone reading the write path has to jump to the helper to learn that positions keep full precision. That contrast matters here because the due time At is deliberately rounded with "0.###". I am naming it RoundTrip, after the format specifier, which states its purpose directly.

This is a pure rename: the body, the output strings and the persisted format all stay the same, so already-saved data still parses through the double.Parse path above it. The helper is static and private by default. The call sites in PendingWrite are the only ones I know of, but I still need to search the rest of the partial class for other uses of kff before renaming. No new test is needed beyond the existing write/read round trip still passing.